The list control's public field `selecteditem` actually holds the index of the first visible row, not the selected item, which misleads anyone reading or testing it. Give it a name that says what it holds, and tidy other unclear names such as `t` and `DoStuff` along the way.

In the list control, `selecteditem` is the first visible row. Drawing starts from it and goes down. Hit-testing adds it to the row offset computed from the mouse Y. `IsItemVisible` checks an index against it plus `VisibleRowsCount`. A comment in the drawing code already has to warn that it is not the selection, which shows the name is wrong. I'm renaming it to `FirstVisibleIndex` rather than keeping the name and adding more comments, because the tests read the field directly and should read as scrolling assertions. Other fields get honest names too: `listchanged` becomes `firstItemPath`, `listitemchanged` becomes `lastListItem`, `MenuChange` becomes `menuWindowId`, `t` becomes `timer`, and `DoStuff` becomes `SelectFocusedItemInMediaPortal`.

The field is public, so every reader has to follow the rename. The tests are the visible ones, and any other callers probably still need a look. Behaviour must not change. The tests should still pin two things. Selecting item 39 in the forty-song list scrolls so the first visible index is above 0, and switching to the three-button window resets it to 0. Dragging to the bottom leaves the first visible index at 40 minus the visible row count.